The test that checks every overload of KSMessageBox.Show builds its table of cases by repeating the full generic tuple type on every row. Sixteen rows each start with the same long type-argument list. That noise buries the parts that actually differ: which overload is called and which caption, icon and buttons are expected. It also makes new rows tedious to add and easy to get wrong. I want the table to read as a compact list of call and expectations. The set of cases and what the test asserts must stay exactly the same.

Right now the test EveryShowFormShowsMessageCaptionIconAndButtonsAndReturnsThePressedOne fills a List of Tuple<Func<DialogResult>, string, MessageBoxIcon, MessageBoxButtons>. Each entry is written as Tuple.Create with all four type arguments spelled out. After that come a lambda calling one KSMessageBox.Show overload, the expected caption built from the assembly's product name, the expected icon and the expected buttons. The foreach below consumes the list. The data is fine. The problem is that each row carries about seventy-five characters of repeated type syntax before the meaningful part starts.

The explicit type arguments exist for a reason. A lambda has no type of its own that Tuple.Create can infer from. If I write Tuple.Create(() => KSMessageBox.Show("Текст"), ...) without them, it probably won't compile, because the generic parameter for the first slot can't be worked out from a bare lambda. So I can't just delete the type arguments. I need something whose parameter is already declared as Func<DialogResult>, so that the lambda converts against a known delegate type.

The smallest fix is a private static helper in the test class. Its parameters are Func<DialogResult> show, string caption, MessageBoxIcon icon and MessageBoxButtons buttons. It returns the same four-part tuple by forwarding to Tuple.Create, where inference now works because every argument has a concrete type. I'll call it Form, matching the loop variable's name, so each row reads as "a form: this call, this caption, this icon, these buttons".

There are other routes. I could add an Add extension method on the list so the collection initializer takes four bare values per entry. I could introduce a small case class with named properties. Or I could switch to value tuples. The extension method hides the conversion in a less obvious place. A new class means touching the loop that reads Item1 through Item4. Value tuples would also mean reworking the element type and possibly the target framework. The helper keeps the list's declared element type and the loop exactly as they are, so the change stays confined to how the rows are spelled.

A few details need care. The overloads taking (IWin32Window)null still need that cast, because a bare null would be ambiguous against the string-first overloads. Passing the lambda through a Func<DialogResult> parameter doesn't change how it is resolved inside, so the cast stays. The lambdas still capture nothing, and the caption strings still use product directly. That's fine because they are evaluated when the list is built, just as before. The helper must be static and private so xUnit doesn't treat it as anything special, and it sits next to the test it serves. Every row's arguments must carry over character for character. Each expected caption, whether it uses product plus a space or plus a colon and "Заголовок", stays as written, and so do the icon and button values. This step is purely cosmetic, and any expectation change would slip in unnoticed.

No production code changes and no other test is affected. The check is that the test still compiles and still runs all sixteen cases with the same outcomes as before. The assertions, the list's element type and the loop are untouched. If it builds and passes exactly as before, the refactor has preserved the behaviour it is meant to pin down.